Printing a thermal label crashes when the product's barcode (or the internal code it falls back to) contains anything other than digits. Such codes should be kept as they are, so that the label still prints. Any failure to encode the barcode should only be logged, as other encoding errors already are. This applies to every thermal label layout.

The label code takes Etiqueta.CodigoBarras and falls back to the internal code when it is empty. It then pads the value to 13 digits with String.Format over long.Parse(s). The existing comment says it plainly: long.Parse throws on non-numeric or empty text, and it does so before the try that wraps barcode encoding. So one alphanumeric barcode stops the whole label instead of just losing the barcode image. I could move the parse inside the try, but the result feeds more than the barcode image, and a catch-all would hide the cause. With long.TryParse, numeric values keep the same zero padding and non-numeric text passes through unchanged. The encoder then rejects it inside the existing try, which logs the error.

The same parse pattern appears in several sibling label classes, including three spots in one of them. All of them need the same treatment, and their comments need rewording so they stop claiming that the code throws. The comment on left-padding here does not describe the numeric case correctly, since 12345 becomes 0000000012345 directly, with no trimming. One edge case remains: a value of only digits but longer than 13 characters is still formatted, without being cut, and then fails inside the try. Tests should check that "789" becomes "0000000000789" and that an alphanumeric code reaches printing without throwing.